The map and battle job tests have to fire the loading curtain's animation events by hand. They wait for the curtain to be waiting, then call "FBloading CloseAniPlayEnd", and on the way home they call "FBloading OpenAinPlayEnd". In the game, the curtain's close and open clips end by themselves, so these tests skip the real sequence and could hide a broken flow.

The tests should let the curtain run on its own and simply wait until the battle screen opens or until home is shown with the curtain gone. There should also be coverage for leaving a defended map before the first deploy, which must return the player home.

Today the Host builds FBloading as a bare node with only the FBloading component. Nothing plays its clips, so nothing ever calls CloseAniPlayEnd or OpenAinPlayEnd unless a test does it. That is why this file has a CurtainCloses helper, which waits on CurtainWaits (an AniPalyEnd callback being set) and then calls "FBloading CloseAniPlayEnd". The back-home path also calls "FBloading OpenAinPlayEnd" explicitly. The Host is getting an Animation on the curtain with FBLoadingClose and FBLoadingOpen clips, and each clip carries an end event naming those methods. Once that is in, the manual calls are wrong: they would fire a second time, or race the real event.

So I drop CurtainCloses from Curtain, from the return-home flow, from the leave-on-the-server test and from the no-attempt-left case. In that last case the server refuses and nothing should open. The close clip still ends by itself, and the existing half-second wait plus the MapId assertion are enough. CurtainWaits probably has no remaining use in this file once the helper is gone, so it needs a look.

For home, I add a Home helper that waits until the map type is HOME, mainUI is shown and FBloading is not. Waiting for the curtain to be hidden is the real signal that the open clip's event ran. Checking only the map type would pass before the curtain finished. Shown comes from World, so the file gains a using static World. The friend-mail test gets the same treatment through GetPanelState, which fits.

I also extend the defended-map test. After the attacker info lands, the player leaves through "FiightUI SetLeaveMap" before any deploy. Home must follow and the server's MapId must be 0. This case pins down that leaving early goes through the whole close/open cycle without an explicit event call. The GainText change in the Host gives ResourceGainText a clip too. Its test in the home-base file waits for the amount to appear and then disappear, and that is the same principle of letting events fire on their own.